Launching practice mode for an assessment where the player has no recorded mistakes should not leave them stuck or drop them into an empty exercise. They should land back on the lessons page for their current building. There is no test covering this, so it could break unnoticed.

Practice mode replays the mistakes recorded for an assessment. When it is launched through PracticeModeLaunchCommand for an assessment like "as1" with nothing recorded, there is nothing to practise. The sensible result is to return to the lessons page, "GamesPerBuilding", rather than load the "Exercise" scene with no content. I am not fully sure the command already does this, and I need to check its code path for the empty case. Since the only change is in this test file, the test will show whether the current behaviour holds or needs a fix elsewhere.

The test signs in and sets PlayerCurrentBuilding to "b1" so the lessons page has a building to show. It creates the command for "as1" through its factory, runs it with ExecuteAndWait, and then uses RunUntil to wait for the lessons page to load. Asserting that "Exercise" is not loaded covers a failure where both scenes load. The test assumes "as1" starts with no recorded mistakes for a freshly signed-in user, which is probably true of the test data but still needs a check.